The parts-camera scroll code in KB_Control is harder to read than it should be. The upscroll and downscroll branches each compute a separate height variable and use their own temporaries (one suffixed with "1") to move the camera's z by 0.1. The mouse-button checks also have redundant double parentheses. I want this tidied so the two scroll branches read alike, with camera movement, limits and input handling unchanged.

Today, when the mouse is in the scroll zone, the upscroll branch reads partsCam's position z into newHeight, subtracts 0.1 and copies the position into pos. It then writes newHeight back into pos.z. The downscroll branch does the same with newHeight1 and pos1, adding 0.1. The extra locals add nothing. Because position is a Vector3 struct it has to be copied, changed and assigned back, but the step can be applied straight to the copy's z with -= or +=. The downscroll local never needed a different name, because the two were not declared in one scope. They sit in separate if/else blocks, so each branch can use pos. Doing this makes the two branches mirror each other.

The GetMouseButton(0) and GetMouseButtonUp(0) conditions are wrapped in an extra pair of parentheses, which I can drop. All conditions, limits and the early returns when worldCam is disabled stay as they are. That includes the documented overshoot of up to 0.1 past a limit and the frame-rate dependence of scroll speed. A check should confirm that z still changes by exactly 0.1 per frame in each direction under the same mouse-position and limit conditions.